In the material selection dialog's grid selection handler, the local flag that holds the toggled selection state has a clumsy "Temp" suffix that hides what it means. Rename it so the handler reads plainly, with no change in how selection behaves.

Right now SelectGrid in CailiaoSelectDlg flips the grid's mSelected into a local called selectTemp. If the new state is selected, it calls SetSelected and adds the grid to mSelGoodsGrids, but only while the count is below SelectNumMax. That guard is the special case the Chinese comment describes: once the selection is full, the code skips the old path that walked the grids to grey them out. If the new state is deselected, it clears the grid and removes it from the list. The logic is fine. The name is the only problem, because "Temp" suggests a throwaway value when the flag is really the target selection state.

I'll rename the local to select in all four places it is used. It is a local, so nothing else in the class or the project needs to change. The cap check and the add and remove calls stay exactly as they are. It's worth checking that select does not shadow a field or method of the same name in this class. A test only needs to confirm that behaviour is unchanged: toggling a grid past SelectNumMax still leaves it unselected and out of the list.